Folder-list requests sometimes never get refreshed. If a request is added just as the background worker is finishing its previous batch, it goes into the queue, but nothing picks it up. It only gets processed if some later request happens to start the worker again, and if none comes the folder stays stale. Every queued request should be processed, including one queued in that short window, so that a RefreshEvent always follows it. The queue should still not hold duplicate folders, and requests should still run one at a time.

AddListRequest enqueues under lock(this) and calls RunWorkerAsync only when backroundWorker.IsBusy is false. DoWork takes the same lock to dequeue and keeps looping until the queue is empty, then returns. There is a gap between DoWork returning and IsBusy turning false. The BackgroundWorker clears its busy state only as part of finishing, and with a UI synchronization context that finish is posted to the UI thread and can wait there. A request enqueued inside that gap sees IsBusy as true, so the worker is not started. Meanwhile DoWork has already decided the queue is empty, so the request is stranded.

I want to keep the single BackgroundWorker and the shared lock rather than turn DoWork into a long-lived loop that sleeps or waits on a signal. So I'll handle RunWorkerCompleted. Under lock(this), it restarts the worker if backgroundQueue still holds items and the worker is not busy. By the time that handler runs the worker is no longer busy, so whatever slipped into the gap gets drained. The IsBusy check stays because RunWorkerAsync throws if the worker is still running. It also covers the case where AddListRequest has already restarted the worker first. The header comment and the comment beside the IsBusy check in AddListRequest should both say that completion restarts the worker.

A test should use a SynchronizationContext that holds posted callbacks, so that completion can be delayed on purpose. While completion is held, it should queue a request, confirm the worker is not restarted, then release the held posts. After that it should check that RefreshEvent fires for the folder and that no exception comes from a double start.